On schedule T2042C_2, the totals for the second column (T2042C_2_156) and the fourth column (T2042C_2_158) come out wrong. Their first term does not read the column's first-row field. It reads fields named "FComp966105" and "abcd" instead. Each total should include its column's first-row value so the form sums correctly.

The second-column total, T2042C_2_T2042C_2_156_Script, begins its sum with a0 read from "FComp966105". The fourth-column total, T2042C_2_T2042C_2_158_Script, begins with a0 read from "abcd". All the other terms follow a regular pattern. The second column uses fields ending in 1 and 6, and the fourth uses fields ending in 3 and 8, continuing with _11 and _13 for a1. Because of that pattern, the first row must be T2042C_2_6 for the second column and T2042C_2_8 for the fourth. What the names "FComp966105" and "abcd" point to is unclear, and they probably don't match a real field on the form, so those two totals likely leave out the first row.

The fix is to point a0 at T2042C_2_6 and T2042C_2_8. I'll also correct the doc comments so each series starts at _6 or _8 rather than _11 or _13. I should still check the first and third column scripts for the same kind of stray name. A test should set only T2042C_2_6 and T2042C_2_8 to nonzero values and confirm that _156 and _158 pick them up.